The detail grid on this form crashes in two situations. Clicking a row header, where the column index is negative, throws. Pressing Insert or Delete while no cell is selected also throws. Both should do nothing instead of raising an exception, so users are not interrupted.

The cell-click handler that opens the UOM selector only guards against a negative `e.RowIndex`. When the row header is clicked, `e.ColumnIndex` is -1, and `grdDetail.Columns[e.ColumnIndex]` throws an out-of-range exception before anything useful happens. The key handler for Insert/Delete reads `grdDetail.SelectedCells[0]` unconditionally. If the grid has no selected cell, for example when it is empty or the selection was cleared, that indexing throws too.

The simplest fix is early returns. I widen the existing row check to also reject a negative column index. In the key handler I return when `SelectedCells.Count` is zero, before reading column and row. I won't restructure the handlers or wrap them in try/catch, because that would hide other real failures.

Tests should cover these cases:
- A header click with ColumnIndex -1 does nothing and opens no form.
- Insert or Delete with an empty selection does nothing.
- Normal cell clicks and key presses still open the UOM form or clear the cell.